Several variables in FamilyBar have names that mislead or say nothing. In modifyBody the change result is held in xFlag. In getExtensions the work list is called "stack", even though the walk takes from the front and is breadth-first. This makes the code harder to follow and review. Rename them so the names describe what the values hold, without changing any behavior.

Right now modifyBody stores the result of base.modifyBody in xFlag. If it is true, it adds this bar to the shared static modified list, then returns the flag. That value simply says whether the body changed, so I'll call it changed. getExtensions is the more misleading one. The summary comment calls it a breadth-first walk, and the loop does take current from firstElement and append newly found family bars at the end, which is FIFO. Yet the vector is named stack, and a reader could reasonably assume depth-first order. Naming it queue matches both the comment and the real access pattern.

I'm only renaming. I won't turn it into a real queue type or change how elements are taken out, because removeElement(current) and the contains checks that stop cycles through shared parents need to work exactly as they do now. The order of elements in list, the fb.y == root.y filter and the skipping of selected bars all stay the same. Both names are locals, so no callers are affected. A test should confirm that getExtensions returns the same bars in the same order as before and that modified collects the same bars. That includes the case where bars sharing parents form a cycle.